The parts test suite does not yet cover creating the supporting records that parts and services depend on through the main menu's lists. We need end-to-end UI tests for these flows. A new subcategory with a markup should price a part. A new stock location should be assignable to a part. A non-chargeable item should save and read back. Fault and work-done text items should save. A new service should keep its account, parts with quantity, and work-done items. Each test should also confirm the new record appears in its list. These flows touch several detail forms and could regress without anyone noticing.

The tests in this class already drive the real forms through helpers such as Ui, Opened, MainOption, PickIn, PickMany, Answer, Scalar, Execute, ShownIDs, NewPart and OpenPart. Each of the new flows starts the same way: choose a menu item, wait for the PicklistForm, click NewBut, and take the details form that opens. Repeating those four steps in every test would be noisy. So I'll add a small private shared generic helper that returns both the list and the typed details form as a tuple. The tests then need the list afterwards to check ShownIDs and to close it.

For categories, I insert a parent row directly and read it back with MAX(CategoryID). Then I fill in the new subcategory: pick the parent in SubCombo, tick MarkupCheck, pick value 1 in the three markup combos and set MarkupAmt to 20. After OK, FullCategory should contain both names. A part with cost 50, moved into that category and recalculated with CalcMarkupBut, should show 60. That is 50 plus 20 percent, assuming the value picked in the combos selects a percentage markup; I should confirm that against the form before relying on it. I also check the saved row by concatenating CategoryID and Price1, which keeps it to a single Scalar call.

The stock location test also pins down the validation path. Clicking OK with an empty name should produce "You must enter a value." in the last seen message. Only then do I enter a name and save. The part then picks it through SelectLocationBut, and I check both TheLocation.Text and the stored LocationID. For non-chargeable items, the useful edge is the round trip. After saving, the details form should be hidden. Highlighting the record and clicking EditBut should open a fresh NCDetailsForm showing the same text, which proves it reads back rather than just writes.

Faults and Work done share TextItemForm, so one loop over both menu items covers them. The stored Class is "F" or "W" depending on the item. I query by title and class so the two runs cannot be confused with each other.

The service test is the most involved. Changing the account opens a picker; I choose account 9, assuming that ID exists in the test database, which I should confirm. After that an input box asks for something, and I answer "2". Then adding parts through the parts tab should give a grid row whose quantity and part number read "2|SRV-J25". That suggests the input box is really the quantity prompt, and the Answer call has to be queued before it appears; the exact ordering needs a look against how Answer works. To answer that input box I need a reusable AnswerInput. It finds the first visible, non-read-only TextBox, types the text, and delegates to Click("OK"), returning False if no box exists yet so the answer mechanism can retry. I make it Friend Shared, next to the existing AnswerFile, so other test classes can use it. ClientTests.GridTexts is reused for reading the parts grid. Once saved, ServiceParts should hold quantity 2 and ServiceItems exactly one 'W' row for the work-done item.

Every inserted name carries a "25" or "J25" suffix to avoid colliding with data from other tests. Each test closes its list before it ends so later tests start with no open windows.